In the vehicle visuals screen, a collectable card flagged as new keeps its "New" badge after the player taps it. Tapping a new card should hide its badge at once, so the badge marks only items the player has not looked at yet.

Today the visuals window marks the Rainbow trail card as new with a child object named "New" under its UiCollectableItem. Tapping the card selects the trail on the vehicle, since SelectedTrail becomes Rainbow, but the badge stays active. Probably the tap handler updates the selection and the saved "seen" state without refreshing that card's view, or it only refreshes the badge when the window is rebuilt. I want the tap itself to clear the flag and hide the badge on that card. Rebuilding the whole list would also work, but it costs more, and it could reset scroll or selection state.

The test should find the Rainbow card by its CurrentConfig name, whose text starts with "Rainbow (". It should assert that the "New" child is active before the tap. After TapItem it should assert that the child is inactive, and it should keep the existing check that SelectedTrail is Rainbow. Cards that were not tapped should probably keep their badges. Skin cards probably need the same treatment, and the handler code still needs a look to confirm that.